The delay values on the length and matched-length rule data (maximum, minimum, tolerance, phase tolerance) are currently typed as generic time values. They should be held as explicit picosecond quantities, because PCB delays are always in picoseconds and the wider time type lets other units creep in. Mapping from PCB rule objects still has to fill these properties correctly. Otherwise delays could be shown or compared in the wrong unit.

Right now the PCB-to-model mapping reads delays such as GetState_MaxDelay, GetState_MinDelay, GetState_DelayTolerance and GetState_PhaseDelayTolerance as raw numbers. It wraps each one in a TimeValue with TimeUnit.Picosecond and assigns that straight to MaximumDelay, MinimumDelay, Delay and PhaseDelayTolerance. The raw number is already meant as picoseconds, but the data properties take any TimeValue, so the picosecond meaning lives only in this mapping code.

The data classes are moving to a picosecond-specific type, TimePicosecondValue. After that, assigning a bare TimeValue no longer compiles. I could build the picosecond type directly from the raw double. But the code already builds a TimeValue with an explicit unit, and I expect the type to provide a conversion from TimeValue that normalizes to picoseconds. So the smallest correct step is to cast the existing expression. That keeps the unit visible at the call site and sends every value through the same conversion path. I should confirm the conversion is explicit and really converts units rather than relabeling the number. Otherwise a non-picosecond TimeValue passed in elsewhere would be silently wrong.

Other places that assign these properties, including the reverse mapping back to PCB and any UI binding or serialization, probably need the same treatment and still need a look. A test should map a length rule and a matched-length rule with known delay states and check that each property holds the same picosecond magnitude. Zero should be included. A further test should cast a value built in another time unit and confirm it is scaled into picoseconds.